There is no single entry point that opens the dungeon-ready panel for the first scenario quest of the first act. This is the tutorial stage a new account can always enter. Automated tests need such an entry point to drive a fresh account from the lobby into that quest and check the tutorial notice and the flow to the reward state.

Today mgr_gui can request the battle scene for a team setting slot, and request_dungeon_ready opens the ready panel for a given slot and popup depth. A caller still has to find the tutorial slot on its own. There is nothing that says "open the first quest". The tutorial quest is reached through mgr_dungeon_map: act 1, its _normal_act, the first entry of _local_map_slot_info_list, and that entry's _scenario_slot_info. I want one public no-argument method that does this lookup and hands the slot to request_dungeon_ready at get_popup_depth_normal(0). A test can then fire it by name. Building a new panel path would duplicate what request_dungeon_ready already does.

Index 0 and act 1 are assumed to exist. For a freshly created account that should hold, though I don't guard against a missing act. The test fixture must also stage scene/1001 alongside scene/2020. The test should check several things: the ready panel appears, starting the battle makes 1001 the active quest, the tutorial notice text shows, there is one enemy, and killing it moves the quest to qt_reward.